Several local variables in the logging/archive configuration code and the form-size saving code have names that hide or misstate what they hold. Examples are a placeholder called `foo`, a regex pattern called `result`, a file name called `device`, a full destination path called `basename`, and a config key called `sectionName`. Anyone reading or changing the archive and purge routines has to work out each value's real meaning by tracing it. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

The archive/logging configuration code builds "action items" from keys in the logging section. For each key matching the archive pattern it takes the text before the first dot, reads the parameter, and joins the two with a comma. That leading fragment is the action name, but it is stored in a variable called `foo`. The parser that splits an action item back apart also calls its array `foo`. In the six-field case it then assigns `foo[0]` through `foo[5]` to action, directory, targetdirectory, pattern, s_days and s_counts. Nothing about `foo` tells a reader that it holds the comma-separated fields of one entry.

In the directory-resolution methods, the regex `\w:\\` that checks whether a path is already drive-qualified is stored in a string called `result`. That reads like an output, not a pattern. It is then reused for the target-directory check as well. In the file-moving loop the naming is actually wrong. `Path.GetFileName(fileName)` goes into `device`, and the full destination path built from the target directory goes into `basename`. That pairing invites a mistake the next time someone edits the copy or the log message. Finally, in the form-size saving code, the key "Form.Size." plus the index is called `sectionName`, even though it is passed as the key argument while "Display" is the section. Its siblings are `str_ScrollBars` and `str_Offset`.

The fix is purely a rename of locals. I'll use `action` for the key prefix, `fields` for the split array, and `drivePattern` for the regex. In the move loop, `basename` will hold the bare file name and `resultname` the full destination path. In the form code I'll use `str_Size` so it matches the neighbouring `str_` keyword names. I considered pulling the repeated drive-pattern check into a shared helper, since the same three-line block appears in several methods. That would change structure rather than just names, and it widens the review surface, so I'm keeping the scope to renames.

The one place that needs care is the move loop. There I'm swapping which concept carries the name `basename`. Every use has to follow its value, not its old name. `File.Copy` must receive the full destination path, now `resultname`. The journal line "File Archive: {0}" must still print the bare file name, now `basename`. Getting either backwards would copy onto a bare file name in the working directory, or log a full path. The `File.Delete(fileName)` call and the catch block that writes "File Not Archived" use `fileName` and are unaffected.

Otherwise the names are method-local, so there are no outside callers to update. I should make sure `action` doesn't collide with an existing local in the key-collecting method. In the parser, `action` is already a separate string declared after the split, which is why the array gets `fields` rather than reusing that name. `count` still reads the array length.

As for tests, behaviour is meant to be identical. A test that parses a six-field action item should confirm the fields come out in the same order. A test of the archive routine should confirm that an old file ends up at the target directory under its original name, is deleted from the source, and is logged with its bare name. Relative and drive-qualified directories should still resolve as before. Saving the form size should still write the "Form.Size.N" key in the "Display" section.